When a stay is moved to another room, the reservation is overwritten and the room it came from is lost. The interfaces that must be told about room moves therefore get nothing. The front desk and month-end screens also lack several things:

- reservations arriving in a date range, optionally only those in house or checked out
- day-by-day room availability per room type, separating booked from blocked rooms
- check-ins and check-outs since a given time
- the reservations under a conference
- a guest's bill with its charges, payments and balance

Room moves need to be recorded, and these lists need to be available.

Today, saving an existing reservation builds lValues and runs a single UPDATE of SdReservations by ReservationID. That statement sets ProductID along with everything else. Nothing records what the row held before the update, so a move from one room to another leaves no trace. Nothing downstream can report "this stay left room A for room B", because the old ProductID is gone once the UPDATE runs.

My fix is to write the history row just before that UPDATE, in the same branch, as an INSERT … SELECT from SdReservations into SdReservationRoomChanges. The SELECT supplies the current ProductID as Old_ProductID and the new ProductID. I considered loading the reservation first and comparing in C#. Instead I put the condition in the WHERE clause: ProductID IS NOT NULL AND ProductID <> the new one. That way the database decides whether this is a real move, and an unchanged room or a first assignment writes nothing. The user comes from SdlBase.SdlDB.SQLSetIdStr(pUserID) and the time from GETDATE().

The conditions set the edge cases:
- New reservations (ReservationID not above 0) never log anything.
- A save with ProductID 0 or less, meaning no room, is not logged either, so taking a stay out of a room is not treated as a move.
- GetChangedRoomsInfos compares DateChanged against a formatted pFromDate, so the caller has to pass a time on the server's clock, since GETDATE() is server time.
- The SdReservationRoomChanges table, with a ReservationRoomChangeID to order by, still needs to exist in the schema. I have to check that it is created wherever the other tables are.

The rest is read-only lists in a new region, plus small model classes the screens and interfaces can bind to:
- GetConfResers finds reservations by Conf_ReservationID, excluding the conference row itself.
- IsDisableCancelRooms and GetIsActiveStatus are simple counts.
- ListReservations filters active stays on arrival date. The end bound is exclusive of the next day, so the whole end date is included. When isActual is set but neither in-house nor checked-out is asked for, it returns an empty list rather than an IN () that would fail.
- GetReservationInfos uses DateArrival with the CheckedIn and CheckedOut statuses for check-ins, because a guest who has already left did still arrive. It uses DateDepart with CheckedOut for check-outs.

GetAvailability takes the active rooms of the type, or every accommodation type when pProductTypeID is 0 or less, from SdlCache.Products. It fetches the overlapping active stays once and then counts distinct rooms per day. A stay covers a day when it arrives before the next midnight and departs after this one. Blocks, identified by the Block reservation status, are counted separately from bookings. A room could count in both on the same day, so Available is clamped with Math.Max(0, …). If DateDepart carries a time, the departure day will probably count as occupied, and I need to check that this is what the screen expects. GetReservationBill loads standing transactions, meaning those with Cancel_TransactionID null. It narrows them to the guest's folio through SdhTransactionLayout.FilterTransArray with the Final invoice type, sorts each line into payments or charges by PaymentTypeID, and sets Balance to Charges plus Payments. That relies on payments being stored as negative amounts, which I should confirm.

System.Linq has to be added to the usings. Tests should cover the following:
- A room move writes exactly one change row with the right old and new rooms.
- Re-saving the same room writes nothing.
- A first room assignment or a new reservation writes nothing.
- GetChangedRoomsInfos returns a moved stay with its old room name.
- ListReservations with isActual and no flags returns an empty list.
- GetAvailability counts blocked and booked rooms on the correct nights.
- The bill's balance matches the folio for a chosen guest.